The "keep on spinning" offer can show a stale pack. Once a pack has been picked, it stays selected on later showings, even after the bet changes. Each showing should pick the pack that fits the current bet, and fall back to the most expensive pack when none qualifies.

When the view is shown, it reads betValue from SlotMachineController.Instance.BetEventDataN.Bet when that is available. It then walks closeSaleMarketProductList and breaks on the first pack whose chips exceed the bet threshold the comment describes. After the loop, the fallback to the last (most expensive) entry runs only if closeSaleMarketProduct is still null. The field is never cleared before the loop. So on a second showing the loop may not overwrite it: if nothing qualifies, the old pick survives and the fallback is skipped. The player sees a pack sized for an earlier bet.

The simplest fix is to set closeSaleMarketProduct to null right before the loop. That way the loop's assignment and the null-check fallback keep their meaning, and I don't need a separate local or to rewrite the search. I'll also update the comment that describes the carry-over. One edge case I'm not handling here is an empty list, where indexing Count - 1 would still fail. A test should show the view twice: first with a bet where a pack qualifies, then with a larger bet where none does, and check that the second showing picks the last pack in the list.